The tag subscription code in the OPC UA client engine is cluttered with casts that do nothing. The tag event is cast to IEvent at every Subscribe call and whenever its Id or Info is set. The same happens elsewhere in the engine. The noise hides what the code actually does and makes the subscribe and replace logic harder to review. These casts should go, and behaviour must not change.

In the subscribe path, tagChanged is declared as an ITagEvent and created through CreateEvent(...) as ITagEvent. Even so, every Id or Info assignment and every Subscribe call wraps it in (IEvent). That covers setting Id to 3, setting Info to the channel and item names, and the calls to tag.Value.Subscribe for subscribe, unsubscribe and replacing an existing entry in tagEvents. Since Id and Info are reached and Subscribe is called through the cast, ITagEvent probably derives from IEvent. That would make the upcast implicit and the explicit cast pure noise. I'll confirm the interface hierarchy before removing the cast, because if IEvent is not a base interface the code will not compile without it.

I'm doing the same cleanup in the sibling files for consistency. These include the redundant (AbstractDocument), (ILogicalUnit), (IDriverAsDeviceDocument) and (MessageSeverity) casts and the monitoredTags "as ITag". None of this should change behaviour. In particular, the replace logic must still unsubscribe the old event before storing the new one. The existing subscription tests, if any, should keep passing. A clean build is the main check.